When a slider's Minimum is above zero, it misbehaves. Clicking a tick sets Value to the tick's index rather than the value that tick stands for. The knob is also drawn as if Minimum were zero, so it sits off its tick. Changing Value, Minimum or Maximum from the host does not repaint the knob either. Clicks, drags and drawing should all line up with the tick values for any Minimum, and the screen should follow values the host sets.

Right now `CalcKnobX` multiplies the tick unit by the raw `model.Value`, and its own comment admits this only lines up when Min is 0. The mouse handlers put `result.NearestTick` straight into the model on a tick click and on a knob drag. The hit-test doc calls that number a value, but it is really the index of the nearest tick counted from Min. So with Min = 2, clicking the first tick yields 0, and a Value of 2 would draw the knob right of its tick. I plan to treat NearestTick as an index everywhere and add `model.Min` when turning it into a value. The knob position will scale `Value - Min`. I'm choosing this over making the hit test return values, because then the same mapping would be spread across the layout code. I will fix the hit-test doc to match. The `Minimum`, `Maximum` and `Value` setters only write the model, so they also need to call `Invalidate()`, otherwise the host setting them leaves a stale knob on screen.

The drag path already checks `this.model.Value != newValue` before setting. That check stays, now against the offset value. For tests, I set Maximum 6 and Minimum 2, which gives ticks at x = 10, 55, 100, 145, 190. Clicking ticks 190, 100 and 10 should give 6, 4 and 2, and the knob should show there on screen. I'll sample a dark pixel at y = 6, above the rail. A second test sets `Value` from code and checks the knob moves to x = 145 and leaves x = 10.